In the main window's journal list, each entry row comes up blank: the heading, the kind label, the description and the attachments button label show nothing, and the attachments button does nothing when clicked. The rows should show each entry's timestamp, kind, description and attachment label, and the button should open that entry's attachments. The window class should also be constructed in a single place so the view builds cleanly. This matters because the list is the main way to review journal entries.

BuildEntryRow builds each row by hand and binds its controls by path name. The heading binds to "DateText", the subheading to "Symbol", the notes block to "Notes", and the attachments button's content and command to "AttachmentsLabel" and "AttachmentsCommand". The view model the rows now bind against probably exposes TimestampText, KindText, Description, AttachmentButtonText and ShowAttachmentsCommand instead. These paths resolve against the inherited data context at run time, and a missing property leaves the text empty rather than raising an error, so nothing flags the mismatch. Each row renders blank and its button gets no command.

I'll rename the five binding paths to match the view model. A typed or compiled binding would catch this kind of drift at build time, but the parallel row builder binds by string path too, and I want this row to match it. The fix is the path names, not the binding style. The parallel row builder in the TradeJournal views moves to the same path names, so both builders agree. Other string paths in the window, such as the title and the sidebar commands, are moving to new names as well. I still need to check the remaining paths against the view models.

This file also declares a MainWindow constructor that calls InitializeComponent. Another part of the partial class probably defines the constructor too. I'll drop it here so the class has only one constructor. The other part is also losing its constructor, so I still need to check that exactly one constructor remains somewhere and that it still runs InitializeComponent. A test should bind a row to a sample entry and assert each text and the button's Command are set, so a silently empty binding cannot come back.